The plugin settings code passes around a secret encryption service under the type name `IE`. The name says nothing about what it does, so anyone reading an Asana, FreshBooks or Jira settings helper has to look up the type to learn that it encrypts and decrypts stored client secrets, refresh tokens and admin-user data. We want this service renamed to something descriptive everywhere plugins take it as a parameter, with no change in behaviour. Values already stored must still decrypt exactly as before.

In this Asana `SettingsGroup`, `Configuration` and `AuthenticatedAdminUser` are stored as strings. `SetConfiguration` and `SetAuthenticatedAdminUser` serialize the object with `JsonConvert` and pass the result through `ie.Encrypt`. The getters go through a private `Decrypt<T>` helper, which returns `default` for a null value and otherwise deserializes `ie.Decrypt(value)`. There is also a constructor that takes an `IE` and has an empty body. The FreshBooks and Jira helpers use the same parameter to encrypt individual fields such as `ClientSecret` and `RefreshToken`. Nothing is wrong in the logic. The only problem is that `IE` and parameters named `ie` are opaque at every call site.

I will rename the interface to `IPluginSecretProtector` and the parameters to `secretProtector`. Adding a second descriptive interface next to `IE` would leave two names for one concept. Aliasing it only in some files would still leave the cryptic name in the rest. A plain rename keeps a single abstraction and the same `Encrypt` and `Decrypt` calls. Because of that, the stored format and the null handling in `Decrypt<T>` stay exactly as they are, and existing encrypted settings keep reading correctly.

Every signature that accepts the service has to change together. That covers the Asana `SettingsExtensions`, the FreshBooks and Jira extensions, and probably the callers and the dependency-injection registration for the implementation, which I still need to look over. For tests, I want a round trip through `SetConfiguration` and `GetConfiguration`, and through the admin-user pair, using a fake protector. I also want a check that a null stored value still comes back as null without calling `Decrypt`.